Code that calls the matter session still casts it to ICaseMgmtSession at every call, for example in the delete and permanent-delete paths of the matter forms. These casts are noise and hide the real types. Call sites should use the session directly with the same behaviour.

In the delete loop, each matter is removed through ((ICaseMgmtSession)DDCaseMgmtSession.Session).Delete(...), and the permanent path goes through PermanentlyDeleteMatter(...) the same way. The result lands in results[caseInfo.ID] as SUCCESS or a failure message. The cast only does its job if Session's declared type does not already expose these members. My plan is to make DDCaseMgmtSession.Session usable as an ICaseMgmtSession directly and drop the casts. I would not keep a local variable holding the cast, because that keeps the noise in place. The same pattern appears in other callers: GetCaseByCaseID, GetCaseDescriptorById, GetCaseByReference and GetCaseDescriptorsByClientID. The (IFollowUpMgmtSession) casts on BusinessAdapter.Instance.Document get the same treatment.

The runtime logic here stays as it is: the caseInfo as ICaseInfo conversions, the documentsDeleted guard and the result strings all remain. If Session can return an object that is not an ICaseMgmtSession, the explicit cast would have thrown InvalidCastException. I need to check how Session is declared so that case still behaves the same. Every place that casts the session needs to be swept so the build stays consistent. A test should pin down that a successful Delete and a successful PermanentlyDeleteMatter both still write SUCCESS. It should also check that false returns still produce "Matter delete failed" and "Delete failed".